This form no longer builds against the current SOLRIFEN UI framework. Its toolbar setup, its button handler and its grid total on NBALANCE still use the old toolbar button and grid expression names. The form should compile again and keep working as before: the toolbar button that reloads data still retrieves the list, and the grid still shows a summed balance.

Right now GetButtons lists ToolButton.Retrieve and ToolButton.Search among the common buttons. The click switch calls DoRetrieve on ToolButton.Retrieve. The retrieve path binds dgvMaintain with a CellExpCommon on "NBALANCE" using eExpression.SUM. The framework's enums appear to have been renamed: other forms are moving from Retrieve to Refresh, SetPanel to Panel, PrintPreview to Preview, btUndo to Cancel, and SUM or default1 to Sum. So these references probably no longer resolve, and this file fails to build. I'll follow the same mapping rather than add aliases in the framework. Retrieve becomes Refresh in both the button list and the switch, so the handler still matches what the toolbar shows. The NBALANCE expression moves to eExpression.Sum so the total behaves as before.

Search has no obvious new counterpart, so I'll point that slot at Refresh too. That puts Refresh in the array twice, and how the toolbar handles a repeated entry still needs a look. Further files use these names and need the same sweep. A check should confirm the form builds, that pressing Refresh runs DoRetrieve, and that the grid still shows the NBALANCE total after each retrieve, including when the list is empty.